Removing a sub-view (data view) page in the designer also strips every menu entry and submenu entry that points to it, across all project menus. Menus are the user's to arrange, so removing a page should only take away the page and its matching role permissions. It should leave existing menu entries exactly as the user configured them.

Right now ButtonRemoveDataView_Click_1 removes the page from the table. It then walks every role and drops permissions whose PageName equals ActActionPage.Table.Name and whose PageAction equals ActActionPage.Name. After that it builds a lower-cased path from the sanitized ActTable.Name plus the page name. It removes any top-level entry in each ProjectMenu.MenuList whose path matches, and any matching submenu entry under each entry. That last step changes the user's menus without asking. It also builds the path from ActTable rather than from the page's own table, which is another reason to keep menu editing out of this handler. I'm dropping the whole menu loop rather than narrowing its match, because any automatic match still reaches into menus the user arranged. The permission cleanup stays as it is, and so does the UpdateActionPageDatSource call. The summary comment needs to say that menu entries are left alone.

The designer test that removes the duplicated "vip" page under customers has to follow. Its comment should stop promising that menu entries go away, and the check that the published home page no longer contains "customers/vip" has to go. What the test should still pin down is that the partial view file is deleted and that requesting customers/vip returns NotFound.